The photo window (PhotoWindow) has leftover redundant casts: the player id is cast to int where it is compared or passed along, and the instantiated comment prefab is cast to GameObject. These add noise, make the id's real type harder to see, and differ from how the code should read. The noise should go without changing behaviour. The same cleanup applies to sibling UI classes such as the profile header and stat item.

In PhotoWindow, `_.player.id` is explicitly cast to int in two places. One is the isItMine check against `int.Parse(this.data.playerId)`. The other is the argument to `LikeList.Init` in OpenLikersList. Because the id is probably already an int, both casts are no-ops, and dropping them leaves the comparison and the call unchanged. The parse still throws on a non-numeric playerId. The likers check still compares `_.player.id.ToString()` against the list, and I leave it alone. In CreateAndAttachComment, the `as GameObject` after `Instantiate(this.commentPrefab)` is redundant if the prefab field is itself a GameObject, since the generic overload already returns that type. Before removing it I need to confirm the field's declared type. If it were a plain Object, the line would stop compiling.

I'm keeping this purely cosmetic and not touching the int.Parse fragility, because that would change behaviour. The matching cleanup goes into ProfileHeader (id comparisons, the LikeList call and the method-group button action) and ProfilStatItem (the float casts on texture width and height). A test only needs to confirm that isItMine and the like button visibility still come out the same for own and other players' photos.